Audio event components subscribe to their bus's volume and pitch events, and to the global state-change event, in Awake. They never unsubscribe. Destroyed events stay referenced by long-lived buses and keep getting callbacks. When a component is destroyed, it should stop receiving these updates.

In Awake, E3_PlayerHelmetHitGround gets the bus from E3_PlayerHelmetHitGround_Asset.ReturnBusInstance() and attaches AdjustVolumeFromBus and AdjustPitchFromBus. The comment there says the handlers are never removed. The StateUpdated handler on AudioWrapper.OnStateChange is probably subscribed in the state-change section, which I still need to check. The bus instance and the static event outlive the component, so each destroyed object stays in the invocation lists. Callbacks then reach dead components, and repeated scene loads pile up more handlers.

I'll add an OnDestroy that fetches the same bus instance and removes the same three handlers. Unity calls OnDestroy on teardown, and it mirrors Awake, so no extra bookkeeping field is needed. Removing a handler that was never added does nothing in C#, so this is harmless even if Awake bailed early. Every other AudioEvent subclass needs the same method, and the stale comment must be corrected. A test should destroy an event, raise a bus volume change and a state change, and confirm the handlers no longer run.